In the fallback of the presentation-to-ODF converter, when the context node has a yName child, the output is just "#" followed by nothing. The value should come from the fill attribute of the first such child that has one. Without it, references are written empty and the converted document is broken.

Right now the last fallback creates positionIterator over yName children of the context node. If MoveNext succeeds, it writes "#" + yFill straight away, but yFill is never set on that path. Probably it is still null there, so the reference comes out as a bare "#". The children are found and then never looked at.

The fix is to loop over the matching children. For each one I sync fill to positionIterator.Current with SyncToNavigator and try MoveToAttribute(fillName, fillNamespace). I stop at the first child whose attribute is present, or when the iterator runs out. A do/while fits because MoveNext has already placed the iterator on the first child. If no child carries the attribute, the code still writes "#" with nothing after it, so that behaviour stays as it is for now. I should check whether yFill can come into this block already set by earlier steps. If it can, the loop condition would stop after reading only the first child. Tests should cover three cases: a single child with the attribute, a first child without it followed by one with it, and children with none at all.